The invoice data-access code no longer builds cleanly now that several shared types have moved. It still reaches the program settings, the database reader and the exception helper through old qualified paths such as Helpers.Ustawienia and DataBase.dbReader, and it still imports namespaces it no longer uses. I want the file to compile against the new layout and to behave exactly as before. Invoice creation, algorithm selection, currency conversion and related-document lookups must not change. This matters because invoicing is core functionality, and a half-migrated file blocks the rest of the relocation work.

This class sits in magazyn.Logika.DAO.Documents. It reads settings in many places through Helpers.Ustawienia: PricesMode, GetInvoiceAlgorithm, IdUzytkownika, DefaultCurrency, UseCurrenciesOnInvoicesAndOrders and InvoicePrecision. It opens readers with DataBase.dbReader in the advance-invoice ID lookups, NumbersForAccounts, the status combo list, the proforma blocking check, GetLastPrice and the WZ element query. One error path calls Exceptions.ExceptionHelper.ThrowLMExceptionSoft. Judging by the neighbouring forms, which now use magazyn.Ustawienia and magazyn.Magazyny in place of the magazyn.Logika.Managers forms, the settings class has probably moved to the root magazyn namespace. The reader probably moved in the same way, so these qualified paths no longer resolve.

The simplest fix is to use the short names. The file's own namespace nests inside magazyn, so a bare Ustawienia and a bare dbReader are found by walking outward through the enclosing namespaces, and no extra using directive is needed. I could add aliases or fully qualify everything as magazyn.Ustawienia. That would just be noise and would not match how the rest of this file already refers to things. The risk with short names is shadowing. I need to check that nothing called Ustawienia or dbReader sits in magazyn.Logika.DAO.Documents, magazyn.Logika.DAO or magazyn.Logika, and that none of the imported namespaces brings in a second one. If any did, the compiler would pick the nearer type or report an ambiguity.

The exception call needs the opposite treatment. A bare Exceptions prefix depends on what the outward lookup finds first. Writing it as Logika.Exceptions.ExceptionHelper pins it to magazyn.Logika.Exceptions as long as no nearer enclosing namespace contains its own Logika. The other call site, in UpdateRelatedWZ, uses an unqualified ExceptionHelper. It probably resolves through an existing using, but I should confirm that it still binds to the same helper.

I will also drop the imports of magazyn.Logika.DAO.Currencies and magazyn.Logika.Model.KSeF. Nothing in the body appears to need them anymore, and stale imports of namespaces that may be emptied or renamed are exactly what makes these migrations break. Before removing them, I have to confirm that no currency DAO or KSeF model type is still referenced unqualified somewhere in this long file. Model.Currencies stays, because the currency rate types come from there.

Behaviour must be identical. The unset-algorithm marker of -1 must still map to Brutto unless PricesMode is Netto. The configured algorithm must still overwrite the Brutto placeholder. Receipts must still force useCurrencies off. In the rate logic, a rate into the base currency must still be inverted, so 4.00 becomes 0.25, and a rate from the base currency must be used as is. The -1 error markers from SqlInt and SqlIntQ are unchanged, including the known ambiguity when a line total is exactly -1. I am not touching any of that, only how the settings are reached.

The main check is that the whole solution compiles, since the other forms, the KSeF adapter and the document DAOs are being updated alongside this file. Beyond that, a test should cover the algorithm fallback for both price modes, the base-to-foreign and foreign-to-base rate multipliers, and that new invoice elements still record the current user's ID. Together these show that the settings resolve to the same object as before.